The expression tokenizer mishandles numeric literals that use exponent notation with a sign. Something like 1.5e-3 gets split at the minus sign, so it is read as a subtraction rather than a single number. Separately, words such as Infinity or NaN are treated as numeric literals, so they cannot be used as names. Signed exponents should stay one number, and those words should remain identifiers.

Today the word scanner keeps going while it sees letters, digits, '_' and '#', and a single '.' that is not part of '..'. Any other character ends the word. So in 1.5e-3 the word stops at '-', and what comes out is 1.5e, then a minus, then 3. The numeric check accepts anything that double.TryParse takes with NumberStyles.Float and the invariant culture. That is why Infinity and NaN count as numbers, and why a name spelled that way can never be a variable. I want the scanner to let '-' or '+' through only where it is really an exponent sign. That means the previous character is 'e' or 'E', a digit follows, the word began with a digit, and the text before the 'e' parses as a double. Requiring a mantissa keeps things like abce-1, or an identifier that happens to end in e, splitting on the operator as they do now. Checking src[i-1] is fine, because a word has at least one character before i.

For the numeric classification, I require the first character to be a digit or '.' before calling TryParse. That keeps 12, 1.5, 2e3 and now 1.5e-3 numeric, while Infinity and NaN fall through to the later checks. Tests should cover 1.5e-3 and 2E+4 staying whole, x-1 and 3e-x still splitting, and Infinity treated as a name.